The friends popup has three problems. Each time the popup's setup code runs, it attaches another drag handler to the scroll view, so the context-menu close call piles up across reopenings. Filling the social-friend search grid fails when the friend list has not loaded yet. After a remove-friend request, any response that is not the first error branch is shown as "SUCCESS", even when the server reports a failure. All three should behave correctly: one close per drag, no failure on an unloaded list, and an error message on failure.

Right now the setup method subscribes two anonymous delegates to scrollView.onDragStarted and onDragFinished. Both call FriendsPopupContextMenu.CloseInstance(). Inline anonymous delegates like these cannot be unsubscribed, so every run of that setup adds another pair of handlers. I'll move the call into a private method, CloseContextMenu. Before adding it to each event I'll remove it with -=, which keeps exactly one subscription however many times setup runs. A single guard flag would also work, but the remove-then-add pair keeps no extra state and stays correct if the scroll view is replaced.

In the social search fill loop, friendList.Exists is called with no null check. If the friend list has not been fetched yet, this throws and the grid never fills. I'll make the existence test short-circuit when friendList is null, so every social friend is treated as not yet added. That seems the right default, since there is nothing to filter against.

In the remove-friend callback, the final else treats every remaining errcode as success. It shows "SUCCESS", removes the renderer's friend from SocialManager.socialFriendList, and refills the grid. I'll only take the success path when errcode > 0, and show Localization.Get("ERROR") otherwise, leaving the local list untouched. I should check that positive codes really mean success for this endpoint and that an "ERROR" localization key exists. Tests should pin down three things: reopening the popup and dragging closes the menu exactly once, a null friendList still fills the search grid, and a non-positive errcode leaves the list unchanged and shows the error dialog.